The methylation dispensation-order generation source has using directives for namespaces it doesn't use, such as analysis errors and documentation help/analysis resources. Across the analysis project, stale imports and leftover old namespace names clutter files and may not resolve. Clean them so files build and read cleanly.

This file in the methylation dispensation-order generation namespace imports PririRa.Analysis.AnalysisSteps.AnalysisErrors, PririRa.GlobalResources.Documentation.Helps and PririRa.GlobalResources.Documentation.Analysis. The class body probably uses nothing from them. The remaining imports cover what it does use: the methylation Structure and SequenceToAnalyzeGeneration namespaces, DispensationOrderGeneration, Structures, Utils and Exceptions. Dropping the three unused ones makes the dependencies honest. It also means the file does not need those namespaces to exist at all, which helps wherever they may be gone.

The same cleanup is spread through the project. Other files lose stale GlobalResources.Documentation and AQAnalysis imports. SQA files move from the Sellezo.PyroSmart prefix to PririRa. A few small marker and default-parameter interfaces are added so that references resolve. I should check that no type in this file came from the removed namespaces. A build of the analysis project is the real test: it must compile without missing-type errors and without any change in behaviour.